The DirectLoginGracePeriod setting lets an account keep backing up without the account server confirming its login. A configured value should only shorten the 14-day default. It must never lengthen it or go below zero, so a bad config entry cannot widen that window.

The storage server reads DirectLoginGracePeriod through AppDotConfig.GetAppSetting<TimeSpan>. It wraps the 14-day default as new TimeSpan?(...) and passes the result to Extensions.LimitDirectLoginGracePeriod in a static initialiser. That clamp needs a clear home, so I'm putting it in a small public static Extensions class in the same namespace. It holds a private 14-day maximum and keeps the value between TimeSpan.Zero and that maximum. I'm clamping rather than throwing because a bad value in a static initialiser would otherwise stop the whole server from loading. Capping quietly keeps the intent: shorten only.

I'm also passing the default as a plain TimeSpan instead of the nullable wrapper, which reads more cleanly. Whether this compiles depends on GetAppSetting's default parameter, so I still need to check that overload and its other callers. Tests should pin the edges. A negative value becomes zero, zero stays zero, and exactly 14 days stays 14 days. Anything above 14 days becomes 14 days, and a missing setting yields 14 days.